Several view models use cryptic or stray local variable names, such as `nomeuble` for the Wi-Fi SSID in the static-measure screen, `newssif`, `az`, `_user`, `mabenne` and `x`. These make the code hard to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In the static-measure view model, the branch that handles Wi-Fi setup reads the current SSID through `IConnectivityService.GetSSID(false)` into a local called `nomeuble`. It checks that the value splits on "_SVR_" into exactly two parts, then stores it as `PlateWifiSSID` on the current plate settings, saves them and clears `modereglage`. The name says nothing about what the variable holds, so I am renaming it to `ssid` in its declaration, in the split check and in the assignment. I am leaving the indentation of the lines it touches as it is.

I am making this a pure rename, not a restructure of the block, so the split check, the save call and the flag update keep exactly their present logic. The same cleanup is going into the carousel, patients, splash-screen and sync view models. The sync one also drops a redundant empty-list initialisation. No new test is needed; the build and the existing behaviour checks should show nothing changed.